On Mono/Linux, the LibX240 axis plug-in does not keep its settings between sessions. SaveConfigFile and GetConfigFile build the per-device settings paths with a hard-coded backslash. On a non-Windows host that gives a file name with a literal backslash in it, not a file inside the plug-in's folder. Settings should be written next to the plug-in DLL and read back from there on every platform, as they already are on Windows.

SaveConfigFile and GetConfigFile each take the directory of the executing assembly's first module and append "\\". To that they add "F" plus the hex device number plus ".dat" for form data, and the hex device number plus ".dat" for device data. On Windows this gives a path inside the plug-in folder. On Mono the backslash is an ordinary file-name character, so the files land beside that folder under odd names, or can't be found. The comment there also says "running executable". The assembly is the plug-in DLL, which the host loads from its plug-in folder, so the comment is wrong about where the files live.

I'll use Path.DirectorySeparatorChar in both methods and not Path.Combine. That is the smallest edit, and it keeps the string concatenation the two methods share. The comment already warns that the two must build identical paths, so I change them together. The BRILATIA plug-in has the same pattern and should get the same fix. The host's plug-in loader probably also needs a look for hard-coded backslashes and the upper-case ".DLL" extension, which matters on case-sensitive file systems. I'll also add the EVBENIX usings, though nothing in these two methods uses them. A test should load the plug-in from its plug-in folder and close the form so the settings are saved. It should then check that F<hex>.dat and <hex>.dat appear in that folder and that reopening loads the saved values back.